If I type or autocomplete a mailbox folder in the load dialog and it ends with a slash or backslash, the folder tree doesn't match its nodes to that folder, because their paths are joined without the separator. A trailing separator should be ignored, but drive roots like "C:\" must still work. The dialog's controls also need stable names so automated UI tests can find and click them.

Right now EMLFilePath returns txtPath.Text exactly as typed. Path completion often leaves a trailing separator, and the tree builds node paths by joining onto the folder path without one. So "D:\Mail\" and "D:\Mail" end up as different prefixes. I'll normalize in the getter rather than at each caller, since every consumer reads the path through it. The setter stays as it is, so the text box keeps showing whatever was set. I'll trim both '\\' and '/'. Two edge cases need care. If trimming leaves the text empty (the input was only separators), or leaves something ending in ':' (a drive root like "C:\"), I return the original text. "C:" alone means the current directory on that drive, not the root.

I'll also set Name on txtPath, btnBrowse, btnOK and btnCancel. UI tests look controls up by name, for example to click btnOK after setting EMLFilePath. A test should check that a folder given with a trailing separator scans the same as one without, and that "C:\" comes back unchanged.